The UI test fixtures for the first-run wizard, the Setup Central hub and the beginning-balance wizard each carry their own private copies of the same helpers. Each one has code to find controls in a tree, sort them top to bottom, press a wizard button by its text, dispose open forms, copy folders, store tables in a data folder, and fake the host shell. The copies have already drifted apart in signature and behaviour. Each fixture should use one shared set of helpers and one shared test shell, so that a fix or extension lands once and the tests read the same way.

This fixture drives the first-run wizard through a WizardConfigurationComponent. It defines its own private helpers. Save(table, rows) writes rows into _dataFolder through DataFolder.NewTable and SaveTable. Copy recursively copies a folder. Find<T> and Collect<T> walk the control tree depth first. A nested TestShell serves only a MessageBoard and returns null for Catalog. Each time the tests need radio buttons or ConfigurationCheckWarning rows in visual order, they repeat three lines: collect into a list, sort by Top, then use it. Click collects buttons and matches text with the ampersand stripped. TearDown copies Application.OpenForms into a list before disposing, because disposing while enumerating the live collection would change it underneath.

The hub and beginning-balance fixtures hold near-identical code. The hub's Find takes a name argument and its shell exposes Sent. The beginning-balance fixture has a Shell class of its own. I want all three on one static support class, imported with using static Tests.UiTestSupport, so call sites keep their short names like Find, Save and Copy. The fake shell moves out of the fixtures into a shared TestShell.

I could have put the helpers in a common base fixture class. A static class fits better: the helpers hold no state, the fixtures already differ in their setup and teardown, and using static keeps call sites as terse as the private methods were. Because Save no longer lives on an instance, it cannot reach _dataFolder, so it takes the folder as its first argument. Every call here, in setup and in the edited-lists and no-changes tests, gets _dataFolder passed in. The local Save, Copy, Find, Collect and TestShell must go completely. A private Save or Find left on the fixture would shadow the imported one and quietly keep the old code alive. With TestShell gone, the Sage.Messaging, Sage.UI.AppShell and Sage.UI.Core usings are no longer needed here. Rows and the settings enumerator stay local because they are specific to this fixture.

The industries lists and Titles become ByTop, which runs All and then sorts on Top. Click becomes FindButton(wizard.ButtonBar, text).PerformClick(). TearDown becomes OpenForms().ForEach(f => f.Dispose()), which still takes a snapshot list before disposing anything.

On edge cases, All visits controls in the same preorder as Collect: it adds a matching child, then descends into it. So Find<T> with the default null name still returns the first match in the same order, and ties on Top sort no differently than before, since both versions use List.Sort. A missing button still throws on PerformClick, just as before, which is the failure the tests want. The shared TestShell is not identical to the old nested one. It builds a real Catalog over a TreeView, registers itself as the running target for EXECUTE_TASK, EXECUTE_TASK_FROM_PROVIDER and TOGGLE_CATALOG_MENU, and records the messages it receives. Whatever code this fixture uses to build its shell, probably inside Open(), needs a look. The wizard should behave the same when Catalog is no longer null and when those messages now reach a target. Also, using static needs C# 6, so the test project's language version is worth confirming.

The tests should pin down that nothing in the wizard's observable behaviour moves. The industry lists should still come back ordered as "Other", "Residential construction" and, with apartments, as "Apartment builders" first. The warning titles should keep their order, and the hidden steps should still set up the data folder and leave edited lists alone. Running all three fixtures together confirms that the shared helpers and the shell behave alike everywhere and that no fixture still hides a private copy.